The downloader's job-action helper needs a small cleanup. One of its message constants has a misspelled name, "Mess-s-sage" with three s's, which makes the code harder to search and read. The message-box call also does a needless string conversion on a value that is already a string. Behaviour and all user-visible text must stay exactly as they are.

The private constant holding "Job Canceled successfully" is named JobCancelSuccessMesssage, with three s's. Its siblings, such as JobRecoverySuccessMessage, JobCancelFailureMessage and JobStatusPrefixMessage, use the normal spelling. So anyone grepping for JobCancelSuccessMessage finds nothing, and the odd name stands out in the ternary in the JobAction.Cancel branch. I'm renaming it to JobCancelSuccessMessage. Because it is private, its only uses are inside this class, and that Cancel branch is the one I know of. I'll still do a whole-file search to be sure nothing else refers to the old name. The string value stays the same, so what the user sees does not change.

In the message-display method, message is already passed to MessageBox.Show with .ToString() called on it. Since message is probably already a string, the call does nothing useful. I want to confirm the parameter's declared type before dropping it. If it were an object or a StringBuilder, removing the call would change overload resolution or fail to compile. Assuming it is a string, the caption, buttons, icon choice and the suppressMessageBox guard all stay the same. No new test is needed beyond a build succeeding. Any existing test that checks the Cancel path returns "Job Canceled successfully" should keep passing unchanged.